When a recolourable object such as the floor or a wall is tapped, the colour and pattern editor opens and the change is finished. After that, tapping the same object again does not open the editor, so a second recolour is blocked. Finishing should release the selection so a new tap works.

The method that finishes a change does several things. It clears colorizableObject, detaches the ColorPicker from the object, hides the UI and returns the changed object. It never touches the object's selection state. An object tapped for recolouring probably stays selected through its SelectableObjectEvent, and a tap on an already-selected object does not start a new change. That leaves the floor or wall stuck until something else deselects it.

The fix is to look up the SelectableObjectEvent on changedObject and, when one exists, call UnselectIgnoringAllowance. I use that variant because the normal unselect may be blocked by an allowance check while the editor is closing. I still need to check how that allowance works. The null check is needed because not every colourizable object is also selectable. The related test covers this: after the change is applied, tapping the floor again should show both Patterns.UI and ObjectColorChanger.Instance.UI.